When a drawing tool opens its object's setup editor on a click and the object is then placed, the canvas stays in that tool. The button release may go to the editor instead. The result is a stuck or half-finished tool state. After such a placement, the canvas should be back on the pointer tool.

Today the left-button branch of the mouse-down handler picks the active tool, clears `IsComplete`, and calls both `OnMouseDown` overloads. It then relies on the later mouse-up to finish the action. A tool that shows its object's editor before placing the object breaks that assumption. The modal editor can swallow the release, so `ToolActionCompleted` never runs and the tool stays active. The placing code in the tool already knows whether setup ran: it sets `Capture = !bSetupDone`. I can have it report that on the draw area. I'll add an internal `PlacedBySetup` flag, reset it before dispatching to the tool, and check it right after.

If the flag is set and the active tool isn't already `Pointer`, I'll call `tool.ToolActionCompleted()` myself and switch `ActiveTool` to `Pointer`. I considered a mouse-up on the editor or a global hook instead, but the flag keeps the logic local. Tools that place without setup leave the flag false and behave as before. A test should place an object with setup shown and assert that the pointer tool is active and the completion ran once. It should also check that plain placement keeps the tool.